The daemon control connection code still types every endpoint it carries as the older endpoint type from the utilities library. Other modules now use the host-and-port endpoint type, so the connection states (starting, timeout, failed, waiting for preamble, ready for commands) and the connection properties cannot accept the endpoints the rest of the system passes in. The code needs to carry the host-and-port endpoint throughout. Connection state reporting, equality and logging text must stay as they are, so that callers and log readers see no difference apart from the endpoint type.

Right now `InstrumentConnState` has five cases, and each one holds an `EndPoint.EndPoint`: `StartingConnection`, `ConnectionTimeout`, `ConnectionFailed` (which also holds a message string), `WaitingForPreamble` and `ReadyForCommands`. The same type shows up in the case constructors, the `New...` factory methods, the `Item`/`Item1` properties and the debug-view proxy classes. `DaemonConnectionProps` also stores an `EndPoint.EndPoint` in `_endpoint`, takes one in its constructor, exposes it through `endpoint`, and compares it inside its structural equality by calling `item.Equals(item2, comp)`.

The problem is a type mismatch. Elsewhere, code now aliases `EndPoint` to `TORRETO.FsUtilities.EndPoint.HostPort`, so any caller that builds a `HostPort` and hands it to this module gets rejected. I could add a conversion layer at the boundary. But the states only carry the endpoint around for reporting and for opening the connection, so a second representation would just add translation code and give the two types a chance to drift apart. I'd rather switch every occurrence to `EndPoint.HostPort`: each union case field, each factory and constructor parameter, each property, the debug-view properties, the props field and constructor, and the two locals in the equality method. Doing it everywhere keeps the generated shape consistent, and the `CompilationMapping` indices stay the same.

While I'm here, the string formatting calls go through `PrintfModule.PrintFormatToString`. I'm moving those to `ExtraTopLevelOperators.PrintFormatToString`. That covers `__DebugDisplay` and `ToString` on `InstrumentConnState`, `ToString` on `Timeout`, `CommandTimerStarted`, `State` and `DaemonConnectionProps`, and the error log emitted when an IO message is sent in the wrong state. The format strings do not change: "%+0.8A", "%+A" and "Attempt to send IO message when in wrong state: %A". So the printed output should probably look the same, and the log text keeps its prefix and still prints the whole message, so the offending command stays visible.

There are some edge cases. The props equality now calls `Equals(_, comp)` on a `HostPort`, so that type has to provide the comparer-taking structural equality. `CompareSameCase` and the hashing code for the union probably compare and hash the case items too, so `HostPort` also needs comparison and structural hashing. I still need to confirm both in the utilities library; if either is missing, the union's generated comparison won't compile. `ConnectionFailed` keeps its `_msg` field untouched, and only `item1` changes type.

I also have to update any code that builds these states or reads `Item` off them, such as the connection actor that creates `DaemonConnectionProps` and whatever consumes `connStateReceiver` messages. These probably already use the host-and-port alias, but I'll check each one. Other modules are being adjusted at the same time, including the instrument info workflow errors and the control-regain steps, so the whole solution has to build together, not just this file.

For tests, I want to build each of the five connection states from a `HostPort` and check that `Item`/`Item1` hands back the same value, and that `ConnectionFailed` keeps its message. Two `DaemonConnectionProps` that differ only in endpoint should be unequal, and identical ones should be equal. Ordering and equality of two states of the same case with different endpoints should behave consistently. Finally, the `ToString` output of a state should still follow the "%+A" layout, and the wrong-state log line should still start with the existing prefix.